The title dialog no longer fits the shared dialog refresh contract. Its content update is still written as an override of `Refresh`, and its callers still go through `RefreshUI`. The dialog should refresh through the standard entry point like the other dialogs, and supply its content through the hook the base class expects. Opening it, switching between Catalog and Owned, and title updates should keep redrawing the lists, the title count and the current-title block as they do now.

Today the dialog's show path sets the tips label, hides `m_Button_Title` and calls `RefreshUI()`. The dialog overrides a protected `Refresh()`, which writes the `TitleMap` count into `m_Label_TitleNumber`, calls `RefreshCurrentTitle`, and clears and refills both lists. `RefreshUI()` is also called when a title change arrives while in Owned mode, and from `OnTitlesChanged`. There it runs in Catalog mode only when a changed title's config has a class id equal to `selectedClassId`, and always in Owned mode. `OnSwitchClick` toggles `dlgType` and refreshes too. The base dialog probably now makes `Refresh` the public entry point and expects subclasses to override `OnRefresh`. If so, this class overriding `Refresh` under the old name would clash with it, or bypass whatever the base does around the hook.

I will rename the override to `OnRefresh`, keep its body as it is, and point every call site at `Refresh()`. I could keep a local `RefreshUI` wrapper, but that would leave a second, dialog-specific way in and defeat the point of one shared path. Other dialogs that override `Refresh` or call `RefreshUI` probably need the same treatment; that still needs a look. A test should check three things. First, switching mode rebuilds the lists. Second, a Catalog-mode change to a title of another class triggers no refresh. Third, the count label matches `TitleMap.Count` after each refresh.